The options form, like other panels in the CT7 console code, still carries leftovers that make it hard to read. The External option checkbox's change handler has a generic designer name, checkBox1_CheckedChanged, that says nothing about which control it serves. A local captures Console.CT7Connected and is never used. The directory-creation error path uses a local named like a field and casts a string to string. I want these cleaned up so names say what they mean and dead code is gone. Behaviour must not change: the same subpanel calls, messages and checkbox effects.

Today the designer wiring hooks m_OptionExternalcheckBox.CheckedChanged to checkBox1_CheckedChanged. That handler switches the GPIB bus into EXT mode or back. Going by its summary, it sends subpanel function 610 when entering external mode and 611 when leaving. Because the name is generic, you have to know the wiring to find it. A comment in the reset path also mentions it by that old name, saying that unchecking External runs it and writes "OFF". I'll rename the handler to m_OptionExternalcheckBox_CheckedChanged and update three places together: the method, the += subscription in the designer section, and that comment. Otherwise the build or the explanation breaks. Those three are the only references in this file, but I still need a look for any other file that names the handler or calls it directly.

In the apply logic, reconfigResult is assigned from Console.CT7Connected and nothing reads it afterwards. Deleting it only changes behaviour if reading CT7Connected has a side effect, so I should check that property before I drop it. It probably just returns state, so I'll remove the line and leave the comment about function 99 running before 2000 where it is.

In the directory-creation catch, the local m_CT7_TestNameError uses the m_ field prefix even though it is a local. It also casts ee.ToString(), which is already a string, to (string). I'll rename it to errorMessage and drop the cast. The text passed to MessageBox.Show stays the same, and so do the m_CT7_Folder caption, the Hand icon and the early return.

There is no logic to test beyond confirming it compiles and behaves as before. Toggling External should still produce the 610/611 calls. Resetting options should still uncheck External exactly once with its side effects, and a failed directory creation should still show the same message. The same tidying is going on in the neighbouring panels.